The library type enumeration has no value for PCB 3D model libraries. Code that reports what a library is, such as metadata looked up by GUID, cannot say that a library is a PCB 3D library. Add that kind, and have loops over every library type include it.

TLibraryType currently declares values from eLibIntegrated through eLibSourceSchematicLibrary at 13. TLibraryTypeConsts.First and Last bound that range, and the comment on them says loops from First to Last visit each type once. The new metadata interface returns a TLibraryType from Kind(), so a PCB 3D library needs its own value. I add ltPCB3DLibrary = 14 directly after 13, which keeps the range contiguous. Last has to move to it, or any First..Last iteration silently skips the new kind. I also update the comment to say 0 through 14 and to name the new tail value. The lt prefix differs from the eLib prefix of its neighbours, and the reason for that is unclear. I keep it anyway, because callers are likely to use that name.

Switches or lookup tables indexed by TLibraryType elsewhere probably need a case for 14. Those still need a look, since an unmapped value could fall into a default branch or go out of bounds. A test should check that iterating First..Last yields 15 distinct values and ends at ltPCB3DLibrary. It should also check that each value maps to a name or description without falling through.